The object renderer no longer lines up with the current names of the direction and wall-visibility values. It still refers to Direction.NONE and WallVisibility.CROSS_SECTION_NEVER, which probably no longer exist under those names, so this file likely fails to build. The renderer should use the current names. A tall 2x4 sprite should still switch to its cross-section form when something is behind it while the player has walls set to fully visible. The code comment should describe that setting by its current name.

Three spots in this file depend on those values. The sprite-merging check rejects any entry whose AttachedToCharacterDirection is not the "none" direction. The two render paths start with crossSection set from CROSS_SECTION_ALWAYS, then force it on for SpriteShape.SHAPE_2_X_4 objects when wall visibility is the "never cross-section" option and Floor.IsAnythingBehind(worldPosition, floor, 5, true) is true. That extra case keeps a tall sprite from hiding what stands behind it when walls are otherwise drawn in full. Related renames are probably happening elsewhere in the project at the same time, such as FloorRenderMode.PRIMARY_ONLY becoming BELOW in the wall renderer. So this looks like naming alignment, not new behaviour.

I will point each reference at the current member: Direction.None in the merge check, and WallVisibility.FULLY_VISIBLE in both cross-section checks. I will also reword the comment so it talks about walls being fully visible rather than cross sections set to never. Adding a compatibility alias under the old names would only keep two names for one setting alive, so I will not do that. I still need to check that FULLY_VISIBLE means the same thing the old "never" option meant. If it does not, the 2x4 override would fire under a different setting.

Both render paths repeat the same condition, so both must change together or they will drift apart. I should also search the rest of the file and its callers for any other remaining old names. A useful test puts a 2x4 object in front of another object with walls fully visible and checks that it draws as a cross-section. The same object with nothing behind it, or under CROSS_SECTION_ALWAYS, should keep its expected form.